Confirming the disk export pane does not keep the export folder and website address typed into it, and it does not start an export. Confirming should save those values to the project and begin the export with them, leaving the pane open. The pane must also stay open while an export is already running.

Today ExportDiskPane has no CanClose of its own, so it falls back to the LocalExportFacadeProvider behaviour. That behaviour works only on the facade, a copy of the project's settings, and nothing reads exportPathField.FilePath or websiteUrlField.RawText back into it. So what the user typed is lost, and confirming never calls StartExport. The provider base classes are being changed to pass the confirmed facade to ProjectProvider.Project.Update. In the pane I first copy both field values into GetValue(). While isExporting is set I return false, so the pane cannot close in the middle of a run.

When navigation is Confirm, I call base.CanClose() so the values are saved. I then call base.Activate(), probably to open a fresh transaction for the pane, which stays open, then StartExport(). After that I reset navigation to Cancel so that a later close does not export again, and return false. Any other navigation simply goes to base.CanClose(). Tests should check three things: confirming saves the path and URL to the project, starts exactly one export and keeps the pane open; closing during an export is refused; cancelling closes without exporting.